When the level selection screen opens, it scrolls to the wrong page: two pages past the next unfinished level, and past the end once everything is finished. It should open on the page of the next level to play, or the last page when all levels are done.

After a 0.2 second wait, the coroutine computes reachedLevel as getFinishedLevel() plus one and calls gotoPage(reachedLevel+1). Pages count from 0 with one level per page, so level n sits on page n-1. That makes the current call two pages too far: with 4 finished levels it asks for page 6 instead of 4. Once every level is finished, reachedLevel is levels.Count plus one, and the page it asks for does not exist at all.

The fix is to clamp reachedLevel to levels.Count with Mathf.Min and then subtract one. That gives the next unfinished level's page, or the last page when everything is done. I'm clamping here rather than inside gotoPage because the block-filling loop below still needs the unclamped reachedLevel. The comment explaining the page index needs rewriting to match. A test should check three cases: 0 finished levels gives page 0, 4 finished gives page 4, and all finished gives page levels.Count - 1. I should probably also check whether gotoPage or its other callers assume the old off-by-two indexing.